The job-filter dialog helpers in Module1 are harder to read than they need to be. In SaveEditJobFilter and SaveJobFilter, a plain local variable is named like a member field (m_objMailFilter), which makes readers think it is dialog or module state. The four toggle helpers create a throwaway bStatus local only to pass it on, and one save routine declares a counter on one line and assigns it on the next. I want these routines tidied so their intent is obvious at a glance. The dialogs must behave exactly as they do now.

Today SaveEditJobFilter and SaveJobFilter both start by reading objST_IMAP_MIGRATION_JOB.m_objMailFilter into a local called m_objMailFilter. They pass it to ClearMailFilter, then use its m_pEmailAddressList when adding the selected emails. The m_ prefix is the convention for fields such as m_cListFrom and m_cmbEmailAddressInclude, so the local reads like a field of the dialog or module. Anyone scanning the method has to check where it came from. That naming mismatch is the main problem I want to remove.

I will rename the local to mailFilter in both save routines and update every use: the ClearMailFilter call and the m_pEmailAddressList argument to AddEditJobFilterEmails or AddJobFilterEmails. A rename of a local cannot change what object it refers to or how it is copied. So whatever ClearMailFilter does to it now, it keeps doing. In SaveJobFilter I will also join the declaration of nCountSelected with its first assignment from GetRowCount(d.m_cListFrom, 0). The separate bare declaration adds nothing, and the variable is used right after in the condition. I keep nCountSelected as a named local there rather than inlining it. The name still says what the row count means, and the variable may be used further down.

The four toggle helpers are ToggleEditJobFilterEmailAddress, ToggleEditJobFilterDateBased, ToggleJobFilterEmailAddress and ToggleJobFilterDateBased. Each flips its flag between 0 and 1, then computes bStatus as 1 when the flag is 1 and 0 otherwise, then passes it to the matching Enable…Controls method. The temporary has no second use, so I will pass the conditional expression straight into the call. I keep the explicit "== 1 ? 1 : 0" instead of passing the flag itself. The flag is always 0 or 1 right after the toggle, so both would work. But the explicit form keeps the value handed to the enable methods normalized even if the toggle ever left the flag at some other value. It also means the argument is evaluated exactly as before. The order is unchanged: the flag is written first, then read for the call.

I am deliberately leaving every condition and assignment alone. The two save routines differ: the edit version tests with || and sets chEnableEmailAddress from d.bEmailAddress != 0, while the other uses && and sets it to true. Whether those differences are intended needs its own look, and folding a logic change into a naming cleanup would hide it. The same goes for the LVM_GETITEMCOUNT message sent to the date-criterion combo. That is odd enough to deserve a separate check, not a silent edit here.

Nothing outside this file should need to change. The renamed variable is local, and no method signatures move. I should still build the project to confirm no other use of the old local name exists inside these methods, beyond the lines I am touching.

A test should pin the behavior as it is now. Calling each toggle helper twice from 0 should give 1 and then 0. The enable method should receive 1 and then 0 in step with the flag. Saving with rows present in m_cListFrom and the email option enabled should leave the job's mail filter cleared and refilled with those addresses. chEmailAddressFilterInclude should follow the combo selection. Both save routines should return the same results as before for the same dialog state.